Agent jobs whose email notify level is Always get no notification integration and no failure alerts at all after conversion. Jobs set to notify only on success wrongly get an error integration on their task, so they send alerts on failure instead. Each notify level should produce exactly the notifications the SQL Agent job asked for.

Right now the generator emits the notification integration, and then attaches ERROR_INTEGRATION to the task, only when NotifyLevelEmail is OnFailure or OnSuccess. The same test is used in both places. Always falls through both checks, so those jobs silently lose notifications. OnSuccess gets an ERROR_INTEGRATION, but that only fires when the task fails, which is the opposite of what the job wants.

I'm splitting the two conditions. The integration has to exist for any level that notifies at all, OnSuccess, OnFailure or Always, because the procedure's success path refers to it by name. The task's ERROR_INTEGRATION belongs only to OnFailure and Always. I'll update the comment in AppendPostTaskDdl to say this condition must stay a subset of the emission condition, not match it, or a task could point at an integration that was never created. I still need to check that the procedure's success notification really fires for OnSuccess and Always. Tests should cover each level: the integration DDL and the ALTER TASK line for OnFailure and Always, only the integration for OnSuccess, and neither for the remaining levels.